The overall "complete all achievements" achievement is checked every frame by rebuilding the full achievement list, which allocates and does extra work each update. It should complete exactly when it is the only achievement still unfinished, without that per-frame rebuild.

Right now UpdateEvent walks chengjiuList and, for each unfinished entry, runs its completion check, setting isChangeData when one completes. Afterwards it decides whether ChengJiuType_all is done by calling GetChengJiuList with a fresh List<CellDataInfo> and comparing the result to chengjiuList.Count - 1. That creates a new list every frame and probably fills display data just to get a count, all inside a per-frame update. The loop already visits every entry, so I can count the entries that are still unfinished after their check and use that count instead.

The condition becomes unfinish == 1 while all is still unfinished. Because all is counted in that tally itself, a count of one means every other achievement is done. If all were counted but something else were also open, the count would be at least two, so it stays unfinished. Achievements that complete this frame are excluded from the count, so all can finish in the same frame as the last regular one. A test should cover the last regular achievement completing, all staying open while any other remains, and no repeat completion once all.IsFinish is true.